The cargo view of a customs export declaration cannot show the e-port header details of a declaration, because the model it binds to has nowhere to hold them. The view needs things like where the goods are going, the customs office and department, the enterprise, the bill and conveyance references, the goods name, the currency, the freight and FOB totals, and the date the goods were loaded. The model should carry these as editable values that update the screen when they change. The model should also stop depending on window and dialog libraries.

Right now this model in ElraDor.Model keeps a long set of private string fields, such as _dbfcode, _note and _flag. Many of them are exposed only as getters: Note and Flag return their field and have no setter. The file also imports System.Windows, System.Windows.Controls and the MahApps Metro controls and dialogs namespaces. A plain data model has no need for these, and they tie it to the UI assembly. I believe they are unused, but I still need to check that nothing in the class depends on them before I drop them.

The cargo view model probably fills this model from a declaration's DyHeadInfo. That covers the destination port, transport mode, master customs code, bill number, goods name, conveyance reference, currency and application time. The cargo test expects ten values. There is no place to store them yet, so I am adding ten string fields with matching properties. Unlike the existing read-only ones, these need setters, because they are assigned after construction and the view binds to them. Each setter raises OnPropertyChanged with its own property name, following the pattern the comment near the top of the class already describes. I keep them all as strings, even the freight, FOB and date values. The view only displays them, and the mapping code can decide how to format numbers and dates. That is also why the test compares against a date's ToString().

The mapping from DyHeadInfo into these properties, along with the view model and its XAML, lives in other code and changes together with this. A test should check that each property returns what was set. It should also check that setting a property raises PropertyChanged with exactly that property's name. A misspelled name string would quietly break the binding.